The stock item update model repeats every field of the create model by hand, and the client models do the same. Each new or renamed field has to be copied and kept in step, so the update body can drift from create and send wrong JSON to the API.

Today StockItemUpdate declares its own copies of category_id, name, unit, collection, variant, sku, density_kg_m3, hardness_kpa and notes, each with its own JsonPropertyName. The only field that is really its own is is_active. StockItemCreate probably carries the same set with the same JSON names, but I still need to check it field by field. If create has anything that update lacks, inheriting would quietly add that key to the update body. Client, ClientCreate and ClientUpdate have the same duplication, so I'll have Client and ClientUpdate inherit from ClientCreate too. Client keeps only its id.

I'd rather inherit than pull out a shared base class. The edit window always sends the whole item with the name set, so an update really is "a create plus is_active", and a separate abstract base would only add a type. A test should serialize a StockItemUpdate and check that every expected snake_case key, including is_active, is present and keeps its value. It should do the same for ClientUpdate and Client with id.